When a v5.0 project is created as a copy of an existing project, the Active flag, working hours, working days and non-working hours from the request are ignored. The copy gets other values. Both the SOAP and the REST services should save the given values onto the copy, so that a client that copies a project gets what it asked for.

Project_Create has a copy path when an existing project id is supplied. That path calls ProjectManager.CreateFromExisting with only the name, description and website, then sets remoteProject.ProjectId to the new id. The comment in the REST service says this outright: active, working hours, working days and non-working hours are not used. The non-copy branch probably does apply them. Changing CreateFromExisting's signature would touch its other callers, and I haven't checked those. So after the copy I'll retrieve the new project by id, set IsActive, WorkingHours, WorkingDays and NonWorkingHours from the request, and call Update. I'll do this in both the SOAP and REST implementations and correct the comment.

In the SOAP test suite I'll copy this.projectId with Active false and the values 6, 4 and 2, reload the project through ProjectManager.RetrieveById, and assert all four fields together. Then I'll delete the copy. I'm using false and uncommon numbers on purpose so the assertion can't pass on defaults or inherited values.